When the camera component is disabled and re-enabled partway through a camera shake or a finite camera animation, that effect stops for good and leaves the camera stuck. Resuming after re-enable should bring back active shakes and watched camera animations, just as camera movement already does.

The method that restarts coroutines when the component comes back (probably OnEnable) only checks m_CameraIsMoving and restarts UpdateCameraMovement. Unity ends a behaviour's coroutines when its GameObject is deactivated. So a running ShakeRoutine or UpdateCameraAnim is gone after re-enable, even though m_Shaking or m_CameraAnimDummyObj still say the effect is active. I'll restart ShakeRoutine when m_Shaking is set, and restart UpdateCameraAnim when an anim dummy is still present.

The anim case needs care. Infinite clips deliberately get no watcher, so a non-null m_CameraAnimDummyObj alone doesn't tell me whether to start UpdateCameraAnim. Restarting it for an infinite clip would add a watcher that never existed. So I'll record m_CameraAnimWatched = !p.infinite at the point where the clip is set up, and require that flag in the resume check. I still need to check that ShakeRoutine can safely start over from whatever state m_Shaking leaves behind. Tests should disable and re-enable mid-shake and mid finite clip and confirm both finish. They should also confirm an infinite clip still gets no watcher after re-enable.